The test for confirming incoming parcels (btn_xn_Click) is brittle. It hard-codes one exact stored procedure, CPN_KT_XN_BP_DEN_1, and picks "HN01" as the partner code. It should check only that a CPN_KT_XN_BP_ procedure is executed with the selected rows, not which variant gets chosen.

Right now the test sets ngay_ht, so_id_ctu, picks "HN01" in ma_dtac, binds IncomingRows() to gr_lke, and clicks confirm. It then expects the captured SQL to call CPN_KT_XN_BP_DEN_1, containing B001 and not B002. But which procedure the form calls depends on the unit and its settings. The rows sent do not affect that choice. So pinning the "_DEN_1" suffix ties the test to configuration it does not control. Also, "HN01" looks like a unit-style code rather than a partner code. "DT01" is probably the partner fixture meant for ma_dtac, though I should confirm it exists in the test data.

I'll match on the prefix "EXEC CPN_KT_XN_BP_". That still proves a confirm procedure runs, and the row assertions stay as they are, which is what this test really cares about. I'll add a short comment explaining why the name isn't pinned. I still need to check that Call1 matches by substring, so that the prefix finds the call.